The serialization helpers in the printing common code corrupt data. Serialized byte arrays come back with extra trailing bytes. The string form loses any byte above 127, so it cannot be turned back into the original object. Separately, the point parser drops the minus sign, so negative coordinates come out positive. All three should round-trip faithfully, because printing positions and cached objects depend on them.

SerializeObjectToBytes writes the object with the binary formatter into a MemoryStream and then returns GetBuffer(). That hands back the stream's whole internal buffer, which is usually longer than the data written, so callers get trailing zero padding. ToArray() returns exactly the written length. SerializeObjectToString decodes those bytes with ASCII, which replaces every byte over 0x7F with '?', so the string cannot be converted back. ISO-8859-1 maps each byte 0–255 to a single char and back, so the round-trip holds. That works only if the reverse path also uses ISO-8859-1 rather than ASCII; I still need to check the matching deserialize helper. I'm also adding a null guard on the bytes before decoding.

In the point parser, each coordinate's digit text is pulled from the XML string and summed digit by digit into suppValue. Nothing tracks a leading '-'. How the existing loop treats that character still needs a look, but the result is never negated. I'll check the trimmed text for a leading "-" with an ordinal comparison and negate suppValue when storing it. Tests should cover a negative coordinate, a round-trip of a string containing high bytes, and a check that the byte length matches the stream length.